When a puzzle piece's rightward or downward raycast misses, its stored distance keeps the value from the last frame that hit. Once a tile moves out of line, anything reading these statics still sees an old, finite distance and can treat the piece as having a neighbour it no longer has. There is no way to tell a fresh hit from a stale one by the distance alone. On a miss, the distance for that piece and direction should clearly say "nothing there", every frame. This should hold across all the join scripts that share this pattern, not just one.

Each piece runs its block only when its transform name matches, such as "a", "r2", "e4", "e5", "a2" or "r3". The block casts from v either to the right or down, with no length limit. On a hit it stores the RaycastHit in the H slot and hit.distance in the D slot, and it draws a one-unit debug ray. The M slot gets the transform every frame, hit or not. A miss writes nothing to H or D, so both keep whatever the last hit left there. The comment above the first raycast already admits that a reader cannot tell a fresh hit from an old one.

The cause is simply that there is no miss branch. Because the cast is unlimited, a miss means nothing lies in that direction at all. Yet the D value a reader sees is still a small finite number from some earlier frame. Any check of the form "is the neighbour within some distance" keeps passing after the tile has moved away.

I will give every such if an else that sets the D field to Mathf.Infinity. Zero is the other obvious sentinel, but it reads as "touching" and would make a less-than check pass, which is the very bug I am fixing. Infinity is greater than any finite threshold, so less-than and less-or-equal comparisons against a real gap fail on their own. A separate boolean per slot would also work, but it doubles the number of statics across many pieces, and every reader would have to learn to consult it. I am not changing the H slots in this pass, so after a miss H still holds the previous hit. I will say that plainly in the comment instead of the old wording, and the readers that use H probably still need a look. The debug ray stays inside the hit branch, and M still records the transform unconditionally.

Some edge cases follow from the new value. A reader that subtracts two D values, or does arithmetic on one, can now get infinity or NaN (infinity minus infinity). A reader that tests D for equality with some specific value will behave differently too. Both kinds of reader probably need checking. The moment a later frame hits again, D returns to a finite value, so the sentinel never sticks. I also don't know what the D fields hold before the first Update runs, and that still needs a look.

The same missing-else pattern exists in the other join scripts. That covers ForJoin68, written as one-line ifs, plus ForJoin131, ForJoin168 and others. Every rightward and downward block in each of them needs the same branch, and comments that describe stale distances need rewording. Leaving even one slot behind would mean that piece still reports phantom neighbours. After editing, I should search for any raycast that assigns a D field without a matching else.

A test should put a piece in line with a neighbour and confirm that D is the finite hit distance. It should then move the neighbour out of line and check that D is Mathf.Infinity on the next frame. Moving the neighbour back should restore a finite distance. The test should also confirm that M is set in both cases, and that the H slot keeps its old value on a miss, so the documented behaviour matches. It should also check both a rightward and a downward piece.